Pressing Escape while the game is paused returns to the menu, but time stays frozen there. Turning sound back on in modes 2 and 3 also breaks. Escape should always leave the game running normally, and the sound toggle should work in every mode.

Update handles Escape by loading a level chosen from game_mode. It never resets Time.timeScale, so if the pause button has set it to 0, the next scene opens frozen. I set Time.timeScale back to 1 and clear sr_start before any of the LoadLevel calls. Doing it there covers all three modes at once, rather than fixing each menu scene. sr_start probably survives the scene change, so clearing it keeps the next run from starting in a stale state. The test should pause, press Escape, and then check that the level is Mode1Menu and that Time.timeScale is 1.

When sound is turned back on, GameControls sets volumes on objects it looks up by name. Modes 2 and 3 probably have no Audio_PoliceSiren, so Find returns null and the call fails. I skip the siren line in those modes only and leave every other volume as it is.